The procurement order finance check test (采购订单核对, 140101) does more than its purpose needs. After saving a check, it reopens the check screen and expects no orders to be offered, plus warning W014. That ties the test to how the screen behaves when it loads. The test should prove that the saved check reads back with both orders' lines and that the orders are flagged checked, and nothing more.

Right now the test saves a check for SX-001 and SX-002 and takes the single id from CheckIDList. It then disposes the screen, opens a fresh FrmAddProcurementOrderFinanceCheck, reads what it offers through the Offered helper and closes it. Finally it asserts that the last watched message is MESSAGE_W014 and that nothing was offered. That second screen turns a persistence test into a test of screen loading: the query that picks orders, whatever filter it uses, and the warning shown when the list is empty. The fact that matters is already pinned directly. The PayableCheckFlag of both stored ProcurementOrder rows must be 1, and GetPurchaseCheckData for the check id must return the two order codes in order.

So I drop the reopen and its two assertions. I keep the save flow, the Q002/I001 message sequence, the read-back of the check, and the flag assertion. I also update the summary so it says the orders are flagged checked. The Offered helper may then be unused in this class, so I need to check whether other tests still call it before deciding to keep it. Whether the screen hides checked orders is worth its own test if anyone wants it covered.